Automatic zone labels pick the wrong "highest" letter label when the drawing holds several letter labels of the same length. With "Zone BA" and "Zone AZ" both on the zoning layer, the next label should be "Zone BB". It should not depend on which of the two texts comes first.

IsHigherValue compares letter runs by length first, which correctly ranks "AA" above "Z". When the lengths are equal, though, it walks from the last character back to the first. For "BA" against "AZ" it therefore sees 'A' against 'Z' and decides "AZ" is higher. That is the reverse of how IncrementKey counts, since there the first character is the most significant, like a digit in a number. The result is that the next label gets computed from the wrong base.

The fix is to scan from index 0 forward. For strings of equal length, that is plain left-to-right comparison, which matches counting order. I leave the numeric path, the length check and the rule that a number never beats letters as they are, and I update the doc comment to say first-character order. A test should give both input orders, BA/AZ and AZ/BA, and expect "Zone BB" each time. It should also pin down that "Z" carries to "AA".